The standard curve settings in the step view cannot be bound the way the screen is laid out. The screen offers the fit type as three exclusive choices: linear regression, four parameter logistic, and an "advanced" choice covering every other fit. The parameters model only exposes the raw fit type. The view also needs to know when the fit parameters may be edited, which is not while a saved curve is reused. We need bindable state for these choices so the screen stays in sync with the step and triggers recalculation as it does today.

Today the parameters model exposes only `FitType`. When the fit type changes, its setter raises notifications for `ConcentrationTransformation` and `IsConcentrationTransformationSelectable`, compares against `Step.FitType`, and asks for a recalculation if needed. A radio-button layout needs one boolean per choice, and nothing maps the fit type onto those booleans. I will add them as derived properties of `FitType` rather than as stored flags. That keeps a single source of truth and reuses the existing setter path, so the step update and the recalculation request stay in one place.

`IsLinearRegressionChecked` and `IsFourParameterLogisticChecked` compare against their fit type and set it only when given true. Radio groups push false to the choice being left, and acting on that would fight the new selection. `IsAdvancedSettingsEnabled` covers everything that is neither linear nor four parameter logistic. Checking it selects `FivePLogistic` only when the fit is not already advanced, so an existing non-default advanced fit is not overwritten. All three getters depend on `FitType`, so the setter must raise change notifications for each of them next to the other notifications it already sends.

Editability belongs here as a virtual `AreParamsEnabled` that returns true. The standard curve model overrides it to return `!UseSavedCurve`, raises it when the saved-curve flag flips, and adds `UseSavedCurveFit` and `CanReuseSavedCurveFit` for the saved-curve controls. A test should drive the booleans and check `step.FitType` after each one. It should also check that the other choice reads false, that `CanReuseSavedCurveFit` becomes true once saved curves are supplied, that `AreParamsEnabled` turns false when a saved curve is used, and the exact number of recalculations these actions request.